The synchronization service no longer builds against the current Quarimex POS domain library. The monitoring event types it records changed names there: pos offline, failed payment and pos availability changed. The service still refers to the old names. It needs to compile again and keep recording and finding these three events exactly as before. That way offline periods, failed payments and availability changes still reach monitoring without any change in behaviour.

Right now this service creates MonitoringEvent instances with EventType.Offline when the POS goes offline, EventType.FailedPayment for a failed payment, and EventType.PosAvailabilityChanged for each availability change it receives. It also finds the single open offline event by filtering the MonitoringEvent query on EventType.Offline. It then deserializes each match and picks the PosOfflineEvent whose End is null, and SingleOrDefault throws if there is more than one. The domain's EventType now uses Event-suffixed names (PosOfflineEvent, FailedPaymentEvent, PosAvailabilityChangedEvent), so none of these references resolve. The request pipeline's LogWarning and LongExecutionTime uses are moving to the suffixed names as well. Other domain enums such as ProgramType, CounterPeriod and DeliveryType are shifting at the same time.

The fix is a straight rename at all four sites. Nothing else in the logic moves. I don't want aliases or a local mapping layer, since the domain enum is the single source of truth.

One thing needs a look: how EventType is persisted. If it maps by numeric value, existing rows are unaffected. If it maps by name, an open offline event stored under the old name would be missed by the query. That would let a second one be opened.

Tests should cover:
- going offline and then back online finds and closes the same event
- a failed payment is stored with the failed-payment type
- each availability change produces one event of the availability-changed type